CombinedTag equality is asymmetric today. A tag without a parent counts as equal to the same tag with a parent, but the reverse comparison says they differ. That breaks the Equals contract and can make tagged resolution depend on which side is compared. Equality should be symmetric: parents must match, and null matches only null.

Today `Equals` compares `Tag` and then accepts the match whenever `this.ParentTag` is null, so the other side's parent is never looked at. Per the existing comment, (1, null) equals (1, "p"), but (1, "p") does not equal (1, null). That is a one-way wildcard, and it violates symmetry. Any dictionary or lookup keyed on CombinedTag could return different results depending on which instance is the receiver. I want parent tags compared strictly, with null equal only to null. `object.Equals(this.ParentTag, other.ParentTag)` handles both nulls and delegates otherwise, so it is simpler than hand-written null checks. `Tag` is still assumed non-null.

Callers that relied on the wildcard behaviour probably need a look. I should also check whether `GetHashCode` includes ParentTag in a way consistent with the stricter equality. A test should cover both directions between a tag with a parent and the same tag without one, expecting false each time, and should confirm that two identical tag/parent pairs are still equal.